In the ESP updater panel, pressing the flash button with no device picked in the device list still starts an update. The status shows the "updating" message even though there is no port to flash. With nothing selected, the click should do nothing and leave the status empty.

Right now btnFlashEsp sets lblStatus to "UPDATING - THIS MAY TAKE A LONG TIME ... PLEASE WAIT" and greys StatusEspUpload with no check first. It then goes on to build a fresh EspTool and wire up its handlers. When cmbDevices has no selection, esp8266 is null, so the run has no port to work with. At that point the user sees a misleading status, or the click probably fails further in. The simplest fix is a guard at the very top that returns when esp8266 is null. Doing it before anything touches lblStatus keeps the panel completely unchanged. I would rather have that than set some error text, because the intent is that nothing starts. I won't try to disable the button, since that would have to be kept in step with every way the selection can change.

For the test, the panel and its handler are private. I plan to reach them through reflection from the assembly that holds EspTool. The steps are to create EspUpdater, set the cmbDevices SelectedIndex to -1, and invoke btnFlashEsp. The test then asserts that lblStatus.Text is still empty. This needs System.Reflection and System.Windows.Forms in the test file. The test also assumes that lblStatus starts out empty and that clearing the selection leaves esp8266 null. I still need to check that second point in the selection-changed handler.